When the recipes form runs under Mono, recipe saves lose values: the TemReceita checkbox that the code sets to True never reaches the saved row, and when a recipe is cleared its flag stays set. The saved row should match what the form shows, as it does on .NET.

In the save path of frmReceitas the code sets TemReceita.Checked = True and then relies on BindingSource1.EndEdit() to copy bound control values into the current row before SalvaDataSet(). On .NET, EndEdit pushes the controls' values into the row. Mono's EndEdit does not, so a value set in code only, with no user edit, never lands in the row. I want to force every binding in BindingSource1.CurrencyManager.Bindings to call WriteValue just before EndEdit. That is the same one-line loop I'm putting into the other cadastro forms. It is better than setting each column by hand because it covers every bound control and not only the checkbox.

The delete path is different. There the code already writes DBNull.Value into the "Receita" column directly and calls SalvaDataSet() with no EndEdit, so the unchecked box never reaches the row, on any runtime. I'll set "TemReceita" to False on that same row next to the Receita line. A test should save a new recipe and then delete it, and check that TemReceita is True after the save and False after the delete.